Picking tasks opened from the task list should run on the line-by-line picking screen, PickingOrderLineWcFrm3, instead of the older order screen. Today that screen is not usable in that role. Its navigation, refresh, range, search, tab and menu controls do nothing when pressed. Finishing the last line only closes the form, so the task is never completed. There is also no way to go back to the task list, and no way to pause. After the last line the task should complete the same way Confirmar does on the pallet screen, and the operator should land back on the task list.

When the save of a line comes back with TaskComplete equal to 1, the form shows the end-of-task message and then calls Me.Close(). Nothing tells the task list that the task is done, so the task stays open on the server. Closing the form also breaks reuse. TasksFrm keeps a single _PickingOrderFrm instance and calls Initialize on it again for the next task, so a closed form is a problem there. Separately, the handlers BtnPrevious_Click, BtnNext_Click, BtnRefresh_Click, BtnPreviousRange_Click, BtnNextRange_Click, TxtPickingListSearch_KeyUp, MISelectLine_Click, TabControl1_SelectedIndexChanged and MitLpnChange_Click have no Handles clause. Unless the designer wires them some other way, which still needs a look, none of them run.

I am switching _PickingOrderFrm to PickingOrderLineWcFrm3 in the definitions module and in TasksFrm. TasksFrm calls Initialize(Task, PickingOrder), so the form needs an overload with that shape. The overload loads the current line and asks nextPickingOrderLine to advance when TpkCurrentlineId is Nothing. I am also adding a back menu that asks before pausing and defaults to No. A shared BackForm_Action shows TasksFrm again, pauses only when asked to, and brings the list to the front. This form hides behind the list and is never disposed.

On the last line I call _TasksFrm.CompleteTask(Task). I only go back with BackForm_Action(False) when it returns True. That matches Confirmar and avoids pausing a task that has just finished. If completion fails, the operator stays on the screen and can retry, rather than being dropped onto a list where the task is still open. I would rather add Handles clauses than AddHandler calls in the constructor. They keep each handler's wiring next to its code and cannot be attached twice when the form is reused.

Tests should confirm the following. Finishing the last line completes the task and returns to the list without pausing it. A failed CompleteTask leaves the form open. Each button and menu fires exactly once, including after the form is reopened. Opening a task with no current line lands on its first line.